The codebase has small compiler and analyzer noise: stray empty statements after a closing semicolon, redundant casts, and locals that are assigned but never read. I want these cleaned up so warnings stay quiet and real issues stand out, without changing any gameplay behavior.

In Init, the line that instantiates the chosen truck prefab from Resources under "Truck/" ends with a doubled semicolon. The second one is an empty statement. It does nothing at runtime, but analyzers flag it, and it looks like a slip. The fix is to delete the extra semicolon. The cast to GameObject on Instantiate's result stays, because Resources.Load returns a plain Object. Everything else in the truck setup stays as it is: the spawn position, the rotation, and the removal of SoundController, TruckDamage and DashBoard.

The same sweep covers the rest of the project. There is a matching doubled semicolon in ParkDetect. Controls has a redundant "as Rigidbody" on connectedBody. InitGame casts an int to float, which happens implicitly anyway. Utils has an "as AudioSource[]" on a generic FindObjectsOfType, plus a newRotation local that is never read. None of this changes behavior, so no new test applies. The check is that the project compiles cleanly and the truck preview still spawns.